The generated wrapper code for the survival save data checks for a missing native object by comparing each field pointer against a cast of the literal zero. Other wrapper files are being tidied of redundant casts and roundabout pointer expressions. This file should read the same way: each reference-typed field getter should test its pointer against the standard empty-pointer value. The getters should keep their behaviour exactly, returning null for an empty field and otherwise a wrapper over the live object. The goal is consistent, readable glue code that is easier to review and to compare across files.

Every reference-typed property getter in SurvivalData follows the same pattern. It finds the field's address by adding il2cpp_field_get_offset to the object pointer from Il2CppObjectBaseToPtrNotNull, dereferences it to get intPtr2, and then checks `intPtr2 == (IntPtr)0`. If that is true it returns null. Otherwise it returns Il2CppObjectPool.Get over the pointer. The getters for the plant list, boardData, unlockPlant, advancedUpgrades, ultimateUpgrades, debuffs, advancedUnlockRound, unlocked and cardOnBank all do this, and they differ only in the wrapper type: List of SavePlantData, SaveBoardData, Il2CppStructArray of bool or int, and List of PlantType.

Nothing is broken here. `(IntPtr)0` and `IntPtr.Zero` have the same value, and the equality operator on IntPtr compares values, so the null check behaves identically either way. The reason to change it is consistency. The neighbouring wrapper files already test against IntPtr.Zero, and they are also losing noise such as redundant `(Il2CppObjectBase)` casts on `this`, explicit `(Bullet) null` in conditionals, and `(nint)` casts on pointers that can be added to an offset directly. The explicit cast on zero is the same kind of clutter in this file. Using the named constant says "empty native reference" without making the reader parse a conversion.

I considered going further by rewriting the address computation into a single expression, as another file does, or by pulling the repeated read-then-wrap sequence into a shared helper. I'm holding back from both. The address arithmetic here, `(IntPtr)((byte*)(... + (int)offset))`, works and reads the same across every getter. Changing it would widen the edit past the one idiom I want to normalise, and it would raise questions about the width of the offset cast that belong in their own review. A helper would change the shape of code that is meant to stay uniform with the rest of the wrappers. So the only edit is the comparison operand, in every getter that has it.

There are edge cases to keep intact. An empty field must still produce null rather than a wrapper around a zero pointer. A non-empty field must still go through Il2CppObjectPool.Get, so the caller receives a wrapper over the very object the save points to, and edits to the returned list or array still change the save directly. The comment above the first getter describes exactly this, and it stays accurate. The setters are not part of this edit. They stay as they are, with whatever write path they already use.

Beyond this file, I should search the rest of the generated wrappers for leftover `(IntPtr)0` comparisons. The goal is that the idiom ends up uniform and is not fixed in only one place. That sweep still needs doing, and the file itself needs a compile check. Both forms are valid in an unsafe context, so I expect no change in build warnings, but I'll confirm.

A test should pin down the null mapping for at least one list-typed field and one array-typed field. With a zeroed field, the getter returns null. With the field set to a real native object, the getter returns a wrapper, and writing through that wrapper, for example flipping an element of unlockPlant or adding to cardOnBank, is visible on a fresh read of the same property. That covers both branches of the conditional I'm touching.